Enemy timing and offscreen behaviour is hardcoded in places. After a reset, enemies idle for a fixed random 0 to 0.1 seconds, and the pause before a melee attack is fixed at 0.1 seconds. So designers cannot tune pacing from the inspector. The offscreen checks are also lopsided: the left edge uses a hardcoded -200, while the right edge uses the configurable distance. Both the reset wait and the attack wait should be tunable per enemy. Offscreen handling should be symmetric and controlled by the single distance setting.

Two coroutine branches end by calling SetIdle and waiting Random.Range(0.0f, 0.1f). The attack loop calls SetIdle when the player is within AttackRange, waits a flat 0.1 seconds, then calls MeleeAttack. In the respawn placement, the loop keeps rerolling xPosition while it lies between -200 and DistanceFromScreenBeforeResetting. The offscreen timer in the update path counts when ScreenPoint.x is below -200 or above Screen.width plus DistanceFromScreenBeforeResetting. The literal -200 means changing the distance setting only moves the right side.

I'll expose ResetMinTime, ResetMaxTime and EnemyAttackDelay as serialized fields. They should default to 0, 0.1 and 0.1 so current feel is kept. Wherever the fields are declared, they need those defaults, and existing prefabs probably need checking for serialized values. I'll replace the -200 with -DistanceFromScreenBeforeResetting in both places. That keeps the setting a single knob instead of adding a separate left-edge value.

There are edge cases. If ResetMinTime exceeds ResetMaxTime, Random.Range still returns a value between them, so nothing breaks. A negative delay just yields for roughly a frame. The placement loop draws from ±xBounds. If xBounds is not larger than DistanceFromScreenBeforeResetting, the loop can never exit. That risk already existed on the right side, and it now applies symmetrically, so the defaults need a look. A test should pin down three things: the attack waits EnemyAttackDelay before MeleeAttack, the reset wait falls within the configured range, and positions just past either edge by the distance count as offscreen.